Today the motor-selection test helper loads its two catalogues, the parts catalogue and the motor catalogue, by walking up from the test output folder to find data/MotorSelection and zipping those XML files itself. That is not how the motor selection view gets them. The tests should read the catalogues from the same parameter library the build places beside the tests, so they cover the data users actually get and no longer depend on the source tree's layout.

Right now the helper climbs from AppContext.BaseDirectory until it finds data/MotorSelection. It then builds an in-memory ZipArchive holding InstitutionalComponent.xml and MotorInfos.xml under ConstValue.InstitutionalComponentXml and ConstValue.MotorInfosXml, and sets that as ServoProject.ParaLibZip. So the tests read loose source files, not the packed library the view uses. If the zip the build produces ever misses an entry or holds a different copy, these tests would not notice. The upward walk also depends on the repository being present above the output folder, and it ends in an exception at the root if no such folder exists.

My plan is to open the real library with ZipFile.OpenRead(ConstValue.XLibFile) and keep the rest as it is: the lock, the _loaded guard, PartInfo.ReadInfoFormXml and MotorInfos.ReadFromXml with the Standard tool type. That drops System.IO and all the zip-building. I am not doing this only to tidy the path search. The point is to exercise the data users get. I still need to confirm that ConstValue.XLibFile resolves to the copy beside the test binaries, and that the build really copies the zipped data/ParaLib there, probably through the test project file. The opened archive is never disposed, which is fine for a process-wide load-once helper. A test should check that both catalogues load non-empty, so a missing entry in the library fails loudly.